When a row is deleted, the confirmation dialog builds the path to the row's picture with a hard-coded Windows backslash. On a platform that uses a different separator, the picture is never found. Picture lookup in every delete dialog should follow the platform's path separator.

The delete handler builds the picture path by taking ToolManagerFolder.FolderPath for the PicturePath folder, adding a literal backslash, and then adding the Picture cell's value. File.Exists gates loading the image into deleteDialog.ItemImage. On Windows that works. Where the directory separator is not a backslash, the backslash is probably treated as an ordinary filename character, so File.Exists fails and the image quietly never shows.

I am replacing the literal with System.IO.Path.DirectorySeparatorChar. I could switch to Path.Combine, but when the Picture cell is null or empty the current concatenation yields the folder path plus a separator, which fails File.Exists, and the comments here and in the sibling management windows depend on that. Path.Combine would change how that case is built, so I keep the concatenation. The same pattern appears in the other management windows and the supplier control, and each needs the same edit. A test should check that a picture present in the folder loads on the current platform, and that an empty cell still shows no image.